Toggling the head lock in the trailer script assumes the current custom view is a first-person view and casts to it. Any other view type either breaks or is ignored. The toggle should work with whatever custom view is active, so other views can have their head locked too.

Right now ToggleHeadLocked casts _customView to FirstPerson on every access to SmoothHeadOffsetSteps. It flips the value between 0 and 2 and logs "Head locked = true" when the steps are 0. The cast ties the trailer script to one concrete view. With any other view type it would probably throw an invalid cast at runtime. The property really belongs on the shared view abstraction, not only on FirstPerson.

I plan to make SmoothHeadOffsetSteps reachable through _customView's declared type, probably by moving or declaring it on the base view class. Then the casts can go, and the toggle logic and log text stay exactly as they are. That is a shared change in other files: the base type and FirstPerson both need a look, and so do any other views that should honour the value. A test should check that toggling from 2 gives 0 and back, on a non-FirstPerson view as well.